The registration form fills the guest's company, e-mail and mobile-phone fields in three separate places. These are the view-state refresh, the all-guests list selection handler and the check-out guest list selection handler. Each copy assigns the same three text boxes from a CGuest, so any change to how contact details are shown has to be made three times, and the copies can drift apart. I want one place that decides how a guest's contact details are rendered, with the form behaving exactly as it does today.

Right now the view-state refresh pulls the guest out of aViewState. It returns early when that guest is null, sets li_allguests.Text to Fullname(), then writes Company, Email and MobilePhone into guestCompany, guestEmail and guestMobile. The li_allguests selection handler loads the guest through DomainDataController.getGuest and stores it in aViewState.Guest. It then repeats the same three assignments, reading them back from aViewState.Guest. li_OutRegGuestNames_SelectedIndexChanged fetches a guest into a local variable and does the same thing a third time. The duplication is the whole problem; nothing is broken.

I'll pull the three assignments into a small private method that takes a CGuest and have all three call sites use it. I considered also moving the name into it, but only the refresh path sets li_allguests.Text, and the selection handler must not overwrite the list text while the user is picking. So the helper handles contact fields only. In the check-out handler the local variable exists only to feed those assignments, so I can pass the getGuest result straight in.

Ordering matters in the all-guests handler. The contact fields still have to be written before the early return when aFormMode is not InReg, so the call stays where the assignments were. Null handling stays as it is. The refresh path already guards against null, and the two handlers currently dereference whatever getGuest returns, which the helper will also do. A test should select a guest in each list and check that the three fields match that guest. It should also check that a refresh with a guest present fills them the same way.